The main level's hot spring never shows anything. The player's hot-spring state, meaning the characters met there and whether a spring buff is on (the player is bathing), is never taken in from the server. So the spring never lifts its fog to show those characters. The main level's hot spring should reflect the server's info when that info arrives and whenever the level starts.

HotSpringMgr today holds a met-character list and exposes it through a property, but nothing fills it. It also never touches the scene. The server now sends ResHotSpringInfoMessage, carrying MetCharacterList and HasSpringBuff, and Protocol raises OnResHotSpringInfoMessage for it. So Init should subscribe to that event. The handler stores both fields and then refreshes the spa. The message can arrive while the player is elsewhere, and the spa object may only exist once the main level is built. For that reason I also hook LevelManager's LevelStartEvent, so the spa refreshes whenever a level starts. I find the SpaScene with FindObjectOfType rather than keeping a reference, because it may not exist on every level. A null check covers that case. The spa's Play decides what to show from the buff flag.

Destroy must unsubscribe from both events. It guards for each singleton already being gone at shutdown. The test should wait for the main level after a fight and then check the spa's bathing places. It expects two characters shown, springRole1 present and springRole2 absent, and a face sprite whose name starts with "face_".